The leave application flow has no automated coverage in the masters test suite. Nothing today checks that leave applications saved through SchoolService can be listed back for an applicant with their leave type names, or that the Leavingcertificate report picks up both the configured heading and the application row. A regression in either would go unnoticed until a school tried to print a certificate. I want a test that creates applications for a fresh applicant, confirms the listing, and confirms the certificate report content. This matters because certificates are official documents.

The test class already drives the school web service through Web.Call and parses XML replies with XElement. It also has a Report helper that renders a named report from a query string, plus Id and Run helpers that earlier tests use. Leave applications have no test at all. So Insertleaveapplication, Selectleaveapplication and the Leavingcertificate report are all unchecked, even though the certificate depends on two sources: the configuration for its heading and the application record for its body.

I'll add one fact that goes end to end. It inserts two LeaveapplicationInfo rows in a single LeaveapplicationIns payload for a random applicant ID between 900000 and 989999, so reruns don't clash with earlier data. One row uses LeaveTypeID 1 and the other LeaveTypeID 2, each with its own reason text. Every reason includes Run so the assertion can only match data from this run. Id wraps the insert, probably to assert that a usable identifier comes back. Selectleaveapplication takes a long, positional-style parameter list. I pass neutral values for every filter except ApplicantID: zeros, empty strings, and 1900-01-01 dates. I set ShowallDeenrolled to true and Deenrolled to false so the applicant's enrollment status doesn't drop rows.

The listing assertion compares the Leavetype attribute in order: "Leaving certificate" then "Bonafide certificate". That ties both the type lookup and the return order to the insert order. It is a deliberate pin. If the order or the names change, the test should fail rather than quietly accept it. I could check only a count, but that would miss a broken join to the leave type names.

For the report I filter on ApplicantID and LeaveTypeID 1, so only the leaving-certificate row should match. I assert three things. The heading "School Leaving Certificate" is present, which the comment attributes to the LCADD7 configuration entry. The text "tblleaveappication (1 rows)" is present, which uses the table name spelled as the report emits it and proves the filter leaves exactly one row. And "Moving " plus Run is present, showing that the row's data reaches the output. The query string repeats the select filters under the report's own parameter names, such as LeaveApplicationdate. I still need to confirm the report accepts 1900-01-01 as "no date filter", the same way the service call does. Nothing outside this test file needs to change.